In the reporting filter view models, the processing site picker can be opened before its site list has finished loading. When that happens the command fails instead of simply doing nothing. Until the list has arrived, clicking the picker should be harmless. Only once the list is loaded should it open the selection dialog.

At present the select-processing-site command is built as a plain DelegateCommand with no CanExecute. ShowProcessingSite sets _selectedItemEnum, then loops over _processingSiteList to build the dialog items. That list is filled only when the asynchronous lookup callback started from InitViewData returns. If the user clicks early, _processingSiteList is probably still null, and the loop throws. The constructor comment even states that the list is set only when its load callback returns.

I could gate the command the way operators are gated, disabled until the load finishes and then re-raised. That means touching the constructor and the callback, and adding change notification, in every report view model. The simpler, uniform fix is to return at the top of ShowProcessingSite when the list is null. The check goes before _selectedItemEnum is set, so that field is not changed and no dialog is raised. The same early return is going into sibling view models for their processing site, speciality, item type, owner site and transfer point pickers. The comments that describe the old assumption must be reworded. A test should run ShowProcessingSite before the callback fires and check that nothing is thrown and no dialog is requested. It should then check that the dialog opens once the list is set.